Enumerating this COM-visible collection wrapper, for example with foreach from a COM client, returns the raw items of the wrapped collection, while indexing and Add return wrapped StatisticsMeterDataTrace objects. Enumeration should also return wrapped items, so callers get the same type whichever way they access the collection.

Right now GetEnumerator just casts Instance to IEnumerable and hands back its enumerator, so each item is the underlying object rather than the wrapper that the indexer produces. The class summary even says so, and the comment on GetEnumerator says items come from the wrapped collection directly. Callers who index get a StatisticsMeterDataTrace, but foreach gives them something else, probably something COM clients can't even use through the dual interface.

The simplest fix that reuses what already exists is to iterate from zero to Count and yield this[i], so each element passes through the same wrapping logic as the indexer. Wrapping each item from the inner enumerator would mean copying that conversion, and could drift from the indexer. I should update the class summary to say that enumeration wraps too. The comment on GetEnumerator still claims unwrapped items, so that needs rewording as well. Because an iterator reads Count each step, changes made during enumeration are not guarded against. A test should check that every enumerated item is the wrapper type and matches this[i] at the same position.